The service layer for dz_zftmszm silently does nothing for deep operations. Every DeepLoad overload, for a single entity or a TList, with or without the deep flag and child types, returns without loading related data. Every DeepSave overload reports true without saving anything. Callers are told a save succeeded when nothing reached the database, and deep-loaded entities come back without their children. The deep load and deep save calls on this service should actually load and persist through the data layer. DeepSave should report the data layer's real result.

Right now the dz_zftmszm service has six DeepLoad overloads and four DeepSave overloads. Each one is a comment saying it is a no-op. The DeepLoad methods just return. The DeepSave methods return true unconditionally. None of them reads the entity, the collection, the deep flag, the DeepLoadType/DeepSaveType or the childTypes array. The hard-coded true matters most: a caller that checks the result will think a graph was saved when it wasn't, and the data is lost quietly.

The cause is simple. Nothing connects these methods to the provider. Other services in the same namespace are getting similar treatment: the TS12_JTGS_SQB and USR services now forward Get to their provider via CalvaNix.Data.DataRepository, and GetAll now delegates to GetPaged. So the established pattern is for the service to call CalvaNix.Data.DataRepository.<Entity>Provider. For dz_zftmszm that means calling dz_zftmszmProvider.DeepLoad and dz_zftmszmProvider.DeepSave with the same arguments.

I considered routing the shorter overloads through the fullest one on the service. For example, DeepLoad(entity) could call this.DeepLoad(entity, false, DeepLoadType.ExcludeChildren, ...). That would mean picking defaults for deep and deepLoadType here, and they might not match what the provider uses. So each overload forwards one-to-one to the provider overload with the same signature, and the defaults stay in one place.

Four of the overloads are overrides: the collection DeepLoad with deepLoadType and childTypes, the single-entity DeepSave, and the two DeepSave overloads with deepSaveType and childTypes. The base class probably expects them to do real work, so forwarding fits. DeepSave now returns whatever the provider returns instead of true. That is a behaviour change callers may notice, because a false or an exception can now surface where before there was always success. That is the point of the change. I am not adding a null check for entity or entityCollection in the service. Any guard belongs in the provider, and I still need to look at what dz_zftmszmProvider does with a null argument or an empty TList. Likewise, childTypes passed as params may be an empty array, and the provider should treat that as "no filter".

I also need to confirm that dz_zftmszmProvider really exposes DeepLoad and DeepSave overloads matching each signature, including the TList forms. If the provider lacks any of them, this won't compile. The attributes stay as they are: DataObjectMethod(Select) on loads, with Select,false on the collection override, and DataObjectMethod(Update) on saves. That keeps data-binding behaviour unchanged.

A test should show three things. First, DeepSave on a modified entity graph persists the children and returns the provider's result, not a constant true. Second, DeepLoad with deep=true populates child collections that were empty before. Third, the collection overloads touch every item. A test where the provider reports failure is useful, because it pins down that the service passes the false through rather than masking it.